The purchase-invoice list query still hands the repository a raw company id string and a raw status string. The repository lookup now expects the domain company id and the purchase-invoice status enum. Listing purchase invoices by company, date range and optional status should keep working against that typed lookup.

Today `GetPurchaseInvoicesQueryHandler` forwards `request.CompanyId`, `From`, `To` and `Status` straight to `GetByCompanyAsync`. The query record carries the company id and status as strings. With the repository now taking a `CompanyId` and a nullable `PurchaseInvoiceStatus`, the handler has to convert at the boundary. The year-based invoice handler gets the same treatment with `CompanyId.Parse`, so I will match it here. I will keep the query contract as strings rather than changing callers. A null status must stay null, meaning "any status", so I map it conditionally and call `Enum.Parse<PurchaseInvoiceStatus>` only when a value is present.

`CompanyId.Parse` and `Enum.Parse` probably throw on malformed input rather than returning an `ErrorOr` error. The create and import handlers use `Ulid.TryParse` with `Error.Validation`. Whether this query's inputs are validated upstream still needs a look. `Enum.Parse` is also case-sensitive.

The newest-first ordering after the call is unchanged. A test should check three things. A valid ULID with a null status returns every invoice for the company in the range. A named status filters to that status. No matches give an empty list.